The gem window (DiamondMainUINew) and the gem compound window (DiamondCompoundPanel) have titles with close buttons, but clicking those buttons does nothing. Players cannot leave either window that way. The close buttons should close their windows, and the tests should prove it by clicking them.

DiamondMainPanel's AttributeList currently wires objects 0 to 2 (grid, row prefab, level-up page). Nothing is attached to the title object at index 3, so its close button has no handler. The compound panel's title, at AttributeList object 0, has the same gap. The tests hide this because they finish by calling UIManager.CloseUI directly, and that path never touches the button. I'll give each title a UICommonTitle initialised with its window's UIInfo. That is what the common title is for, and it is better than a one-off click handler in each panel. The class doc comments also need to name the title object.

In the gem growth test, I'll replace the direct CloseUI with a click on the close button. That is object 2 of the AttributeList on attr.m_lstGameObj[3]. Then I'll wait with Game.FramesUntil, up to 100 frames, for Game.IsOpen(DiamondMainUINew) to turn false, since closing may not finish in the same frame. The compound test does the same through its own title.